The PvP test file's comments point at outside bookkeeping. The class summary names "issue 20", and the test comments open with "Job 27:" or "Job 28". These numbers mean nothing to someone reading the code, and they drift as the tracking changes. Each comment should describe only the behaviour its test pins down. The shop tests carry the same kind of labels and should get the same cleanup.

In PvPTests the summary reads "The PvP jobs (issue 20) from the main screen's PvP menu." Three test comments begin with a job tag. The lobby team-save test starts "Job 27:". The start/end match test starts "Job 28:". The Elo result comment starts "Job 28, the match's result:". These tags tie the comments to a tracker that readers of the tests can't see. The sentences after each tag already say what the test checks: PvPTeamSet on save, PvPNextGet, PvPGameStart spending a ticket, PvPGameEnd, and the +16 Elo gain with the ranking among stored accounts. So the tag adds nothing. I'll drop it and capitalise the first word, so "Job 27: the lobby opens" becomes "The lobby opens" and "Job 28, the match's result:" becomes "The match's result:".

I'm not rewording the descriptions themselves. They are accurate, and changing them could blur what each test asserts. ShopTests has the same pattern, with "(issue 23)" in its summary and "Job 40/41/42" comments, so it gets the same treatment. Other test files may carry similar tags and still need a look. This touches comments only, so nothing in the tests' behaviour changes. The check is that the suite still builds and that no "Job N" or "issue N" text is left in these files.